The tests for projectors that go quiet only simulate it by deleting the projector outright. That never exercises the common real case: a projector that stops answering while its address is still there, and later comes back. Tests should cover a projector that falls silent and then recovers. They should confirm that its row greys out, shows blank name and "Unknown" model, cannot be re-checked, and turns normal again once the projector answers.

Today the check-then-vanish test calls Projectors.Remove on the checked projector. That stops the projector, drops it from All and deletes its loopback address. The test then waits for the row to uncheck and for the Checkbox cell to turn gray, and it asks listView1_ItemCheck directly whether a gray row can be re-checked. But removal is one-way, so nothing tests the return path. It also never pins what the Name and Model cells show once a projector stops replying. I plan to use a Silence helper instead. It drops packets to and from the address with iptables, so the address stays on lo and can be switched back on.

After silencing, I'll also assert that the name is empty and the model is "Unknown". I keep the existing ItemCheck assertion. Then I un-silence and wait up to 40 for the Checkbox cell to turn Black again. Because the projector now survives the using block, I call Projectors.Remove after it, so the address is still cleaned up and Remove clears any leftover DROP rules. The mac test and the selection-menu test need the same swap.